The pump form still refers to the shared list-item type and the upper-casing helper by their old RENVEVIA names. Those members are being renamed to the AFT prefix across the project, and the pump form has to use the new names so it keeps compiling and behaves as before.

In the pump form, the efficiency table header is built by upper-casing the efficiency parameter text through CommonStrings.ToUpperRENVEVIA and appending " CONSTANTS". Saving constraints for automated sizing walks LST_Constraints.CheckedItems typed as RENVEVIAListItem. The other forms (ScreenForm, TransEventManager_Form, DBManage_Material_Form) are moving from the RENVEVIA-prefixed list, combo and string members to AFT-prefixed ones with the same signatures. Once the old names are gone, this file no longer builds. So the fix here is simply to point at CommonStrings.ToUpperAFT and AFTListItem, with no change in logic.

I am not keeping aliases or shims under the old names. That would leave two names for one thing and invite drift. The rest of the project still needs a search for any RENVEVIA references outside the files I have touched. A build that succeeds is the main check. Beyond that, the efficiency header text and the constraint names passed to AddConstraint should come out the same as before.